The JSON string localizer, its factory and the Ignite relay commands each validate their arguments up front with their own null checks. We want that eager validation dropped so these framework types simply take what callers pass and do their normal work, keeping the Ignite plumbing lean.

Today the JsonStringLocalizer constructor throws ArgumentNullException when resourcesPath or baseName is null, and the name indexer throws before it ever calls GetString. The factory's Create overloads and the RelayCommand constructors guard their arguments the same way. I am removing those guards so the constructor just stores its arguments and the indexer goes straight to GetString. Once the checks go, nothing in this file uses the System namespace, so that using goes too. The factory and the three RelayCommand constructors lose their matching checks alongside.

A null now fails later rather than at the boundary. A null path or baseName probably surfaces when a Path.Combine-style call runs. What a null name does inside GetString, I still need to check. Valid inputs must behave exactly as before. A test should pin that a missing key returns the name itself with ResourceNotFound set, and that a found key returns its value.